Several data-access methods in the stored-data layer misbehave when used from more than one thread or when data is incomplete. The draw-item lookups share prepared commands but read their rows after giving up the lock, so a second caller can reset the parameter or run the command while the first is still reading. The chart-symbol update starts a write transaction without taking the write lock. The alert cleanup paths crash on rows whose AlertID is NULL, although the comments say such rows are skipped. These should be thread-safe and tolerate NULL AlertIDs, because they are hit concurrently and the data can contain such rows.

The three draw-item readers, GetDrawItemsForSymbol, its "like" variant and GetDrawItem, each reuse a single prepared command. Today they lock only while setting the parameter and calling ExecuteRead, then release the lock and iterate the reader outside it. The doc comment even says so. Another thread can then take the lock, change the parameter and execute the same command while the first reader is still open. At best that gives mixed-up results. More likely SQLite complains that the command or connection already has an active reader. The lock has to cover the whole life of the reader, up to the Dispose in the finally block.

The cleanest fix is to move the closing brace of each lock block down so the null check, the read loop and the finally all sit inside it. The early returns from inside the try still release the lock correctly, and the trailing return null stays outside. I considered copying the rows into a list under the lock and shaping them afterwards. That is effectively the same thing with more code, so I keep the existing structure. The doc comment on GetDrawItemsForSymbol needs updating to say the command stays locked until the reader is closed.

In the chart-symbol update, once the existing row's ChartSymbolID is found, the code calls DBWrite.BeginTransaction with no lock. Other writers probably serialise on DBWriteLock. Without it, two concurrent updates can try to open overlapping transactions on the one write connection. Wrapping that branch in lock (DBWriteLock) matches what I expect the other write paths do, though I still want to check that nothing in that branch already takes the lock, because re-entrant Monitor locks would be harmless but a different lock order could deadlock.

The alert deletion paths cast reader["AlertID"] directly to string. A NULL column comes back as DBNull, so the cast throws InvalidCastException. That contradicts the comment saying NULL or empty IDs are passed over and never deleted. Switching to an "as string" conversion yields null for DBNull, and string.IsNullOrEmpty then skips the row as intended. One edge: a non-string value would also become null and be skipped silently. That is acceptable if AlertID is always text, which it appears to be since it is binary-searched in a string list.

For tests, I want one that hammers GetDrawItemsForSymbol and GetDrawItem from several threads with different symbols and IDs. Each call should return its own rows without exceptions. Another should run the chart-symbol update concurrently. For the alert paths, seed rows with NULL and empty AlertID and check that cleanup completes without throwing and that those rows remain afterwards.